The scoring code that handles hits and misses writes the player's current combo through an unclear alias, `zql`, on the score object. The combo bookkeeping should read plainly as the current combo so maintainers can follow it without tracing what that name means.

Today the scoring path sets `this.score.zql` in two places. It zeroes it when a miss happens with NoFail active, and otherwise sets it to the counter's combo after `scoreCounter.ResetTo(combo)`. On `ScoreBase`, `zql` is only a ushort wrapper whose getter casts `CurrentCombo` to ushort and whose setter assigns straight to `CurrentCombo`. The alias adds nothing, and its name hides what is being written.

I'll assign `CurrentCombo` directly at both sites and delete the `zql` property from the partial `ScoreBase`. I'm not keeping the alias as a deprecated shim, because that would leave the confusing name in place. The existing `(ushort)` cast on `GetCombo()` stays, so the stored value is unchanged. Once the property is gone, every other reference to `zql` fails to compile, so I need to search the project and update those users too. A test should check that the combo goes back to 0 after a NoFail miss and that it matches `scoreCounter.GetCombo()` after a hit.